Several WinForms members have misspelled or misleading names: the upload form's percentage label is called lblPersion, a close button is cmdClosa, and the progress/label invoke helpers have confusing names. Rename them so the code reads correctly, and keep the tests passing.

Right now the upload form's percent label is declared, laid out and updated as lblPersion. That covers the field, its property, the designer setup with Name "lblPersion", and the progress handler that writes value + " %". The upload test reaches that label by reflection with Members.Get using the string "lblPersion". Once I rename the control to lblPercent in the designer and the code-behind, that lookup breaks without a compile error. So the test string has to become "lblPercent" too.

The same cleanup renames the delegates to SetValueProgressCallback and SetValueLabelCallback, and it renames SetValueProcess to SetValueProgress. It also fixes cmdClosa to cmdClose. Other tests invoke handlers by name, such as the DropDown handlers, so those strings need the same audit. The test should still confirm that the label shows "100 %" and the bar reaches 100 after a successful upload.